On the setting dialog's ten-key pad, clicking several keypad buttons quickly in a row under Mono gives the wrong value. The digits land in the wrong text box or at the wrong caret position, so OK writes a bad value. Consecutive keypad clicks should build the intended number, for example 250, in the setting box.

The keypad click handler moves focus off the button with SelectNextControl, forward or backward depending on _bInMs. It relies on the text box's LostFocus to refresh _nIndex and the caret state before the edit. Under Mono, LostFocus can fire late. The first click takes focus from the box, but later clicks can come before Mono hands focus on. Those clicks then work from a stale index or caret position. After the edit, the handler sets SelectionStart to _nStart + 1 and clears SelectionLength, but it never records that new position.

I'll call TextIchi() at the end of the handler, just before setting Modified. It probably is what refreshes _nIndex and the caret state, so the next click starts from the right place however late focus events arrive. Waiting for or forcing the focus events would be fragile across runtimes. The comment near SelectNextControl needs updating to match. A test should focus cmdCe, then click cmdCe, cmd2, cmd5 and cmd0 in quick succession. It should check that txtSetDisp shows "250", that validation passes, and that after OK the stored value is 250 with no error dialogs.